The data-set loader and the web client carry names that are misspelled or say nothing, such as a stream called `dataSteam` and a needless temporary `result` in `MelviNexDataSet.New`. They make the code harder to read and search. Tidy these names and the redundant local without changing any behaviour, so later readers can follow the download and database setup easily.

In `MelviNexDataSet`, the downloaded bytes go into a `MemoryStream` named `dataSteam`, which is misspelled. That stream is then passed to `ZipFile.Read`, so what it holds is a zip archive, not generic data. I'm calling it `zipStream` so its purpose reads at the call site. In `New`, a `DB` is built into `result` and returned on the next line with nothing in between. Returning the constructed `DB` directly removes a variable that adds nothing. The provider list and its order, which the comment marks as an order of dependency, stay exactly as they are.

The same cleanup applies in `CoreWebClient`. `needsCLRF` becomes `needsCRLF` to match the "\r\n" it guards. The one-letter `ms`, `d` and `r` in `ReadAllBytes` get descriptive names. All of these are local renames with no effect on control flow, so existing tests should pass unchanged. There is no new behaviour to pin down. At most, a round-trip test of `ReadAllBytes` or the multipart encoder confirms that nothing moved.